Across the client code, services are pulled from the container under many names: ServiceProvider, Resolver, ObjectFactory, DependencyResolver, DependencyInjectionContainer, TmClientApplication, TM, ServiceFactory and TmStudio.CurrentInstance.Kernel. They all do the same job, but readers cannot tell that, and the mix makes it harder to find every place that resolves a service or to swap the container later. The IO panel controller is one of the affected places. Every one of these lookups should go through a single, consistently named service locator. What gets resolved, and the behaviour around it, should stay the same.

In the IO panel controller, every resolved service comes from `ServiceProvider.Resolve<T>()`. That covers the constructor's panel service, config status service and configuration setting system. It also covers the lazily created status image controller and the column config status extender, and, inside the import and export handlers, the process controller plus the import and export controllers. The same kind of lookup shows up elsewhere under other names, for example `Resolver`, `ObjectFactory`, `DependencyResolver`, `DependencyInjectionContainer`, `TmClientApplication`, `TM`, `ServiceFactory` and `TmStudio.CurrentInstance.Kernel.Get`.

I'm unifying on `ServiceLocator`. I'm not keeping `ServiceProvider` as the winner because that name clashes in meaning with the framework's `IServiceProvider`. Injecting dependencies through constructors would be cleaner. But the controllers are built with a `GuiView` and no injected parameters, and moving to constructor injection would reach into every call site that creates them. For now the aim is a consistent name, not a new architecture.

This has to be a purely mechanical swap. The lazy properties keep their `??` caching. `CreateConfigStatusExtender` still subscribes `OnButtonClick` once, on first use. The import handler still returns early when `IsAllowedToContinue(Processes.InOutConfiguration)` is false, and it refreshes `fProjectIoPanelUc` only when the dialog returns OK. The order of resolutions in the constructor stays the same, which matters if any registration has side effects. Some files call `Get<T>` and not `Resolve<T>`. I'm keeping each file's method name, so `ServiceLocator` probably has to offer both, or I need to check that it does before relying on it.

Beyond this file, every other alias site in the client has to move too. After that, the old alias types or properties can probably be removed, or at least marked obsolete, once nothing references them. I need to search the whole project for the old names so that no stragglers remain. I also need to confirm that `ServiceLocator` is reachable from each namespace, which may require using directives. Any test doubles that registered against an alias will need updating as well.

Tests should show that behaviour is unchanged. The controller's constructor should get the same service instances as before. The status image controller and the extender should be resolved only once, and the button-click handler should be subscribed exactly once. The import should stop without opening a dialog when the process controller refuses. The export should pass the selected IO panel products and grid fields to the resolved export controller.